The contract registration test covers only publications that carry a date. Some publications have no date, for example a notice posted on the mural. Nothing checks that the contract screen and the contract adjustment (aditivo) screen accept such a publication, or that they store it with an empty date instead of rejecting it or writing some placeholder date. I want the test to cover this on both screens. It should confirm that the publication is listed and saved, and that its date column is empty in the database. Otherwise a regression in this common case would go unnoticed.

The test currently fills in the contract form and adds one publication with vehicle, date and description through `btnAdicionarPub`. It checks that `gridPublicacoes` has one row and that `Contrato_publicacao` has one row for the contract after saving. On the adjustment screen it calls `AdicionarPublicacao` once with a date, saves, and checks only that an `Ajuste_contrato` row exists. The undated path is never exercised on either screen, so I don't know whether it still works. I need to look at the save code for publications to confirm it handles this. If it doesn't, that code will have to change along with the test.

On the contract screen I'll add a second publication right after the first. I choose vehicle "03" with `Escolher`, write a description, leave the date field alone, and click `btnAdicionarPub` again. The grid should then have two rows. After saving, the contract should have two `Contrato_publicacao` rows. A second query filtered on `dt_publicacao IS NULL` should return exactly one. Checking for NULL is deliberate. It pins that an empty date is stored as no date, not as a parse failure and not as a default such as today or a fixed sentinel. A count of two on its own would not catch that.

For the adjustment screen I'll reuse `AdicionarPublicacao` and pass an empty string as the date. That is simpler than driving the controls by hand. It assumes the helper simply types the empty value into the masked field, which I should double-check. After `btnGravar` I'll count `Contrato_publicacao` rows for the CNPJ with `sq_ajuste IS NOT NULL` and a NULL date, and expect one. That ties the undated publication to the adjustment rather than to the contract itself. The query is not filtered by `sq_contrato`. That is probably fine because the test data is scoped to its own CNPJ, but if other adjustments with undated publications ever share this CNPJ the count would need narrowing.

The tricky edge is the masked date input. An untouched mask may return text like empty separators rather than an empty string. The save path has to treat that as no date and write DBNull. The contract's later steps, such as searching it and opening the adjustment, must still work with the extra publication, so the assertions that follow stay as they are.